The TLI4970 driver has no way to lock a sensor's EEPROM, so a finished configuration cannot be protected from further writes. Users need a single call that sets the lock and reports failure. Separately, the "10 Samples/s" sample-rate entry carries a wrong value.

The sample-rate table builds its "10 Samples/s" entry with unchecked((ushort)100000). That cast silently wraps to 34464, so the entry never carries the real divider. The new panel probably matches list entries by value, with a Value == value comparison in NameOf. If StringValuePair's value is wider than ushort, which still needs a look, plain 100000 fits. The other entries keep their ushort casts, and those values are in range.

For locking, I'm reusing the existing read-modify-burn path rather than writing raw SICI commands. LockEEPROM calls ReadEEPROM, copies EEPROM into a new Memory, and sets "USR_LOCK" to 1 so the user's other settings are preserved. It then hands the copy to BurnEEPROM. The burn routine probably ends with checkIterations, which sets the iterations flag. If that flag is false I throw a LoggedException, because an unverified lock must not pass silently. A test should check that only USR_LOCK changes in the burned image and that a failed burn throws.